When the user changes a value by hand while several state layers hold the same key, the user's value does not survive. Ending the upper layer writes the lower layer's value over it, and ending the lower layer then restores the original baseline. A user's write should stand through the end of every layer on that key, with each deactivation reported as skipped. Separately, a preset that sets the same key twice, for example all displays to 50 and then one display to 30, should behave as an apply does: the later assignment wins and each key is reported once.

Today the override check is per claim. IsOverridden(claim) looks at the journal's last entry for the key and reports an override only if that entry is not a layer write, is newer than the claim's own Fence, and the claim is Applied or Confirmed. The restore path calls it only when next is null, meaning only when no layer below would take the key over. With a lower layer at 45 and an upper one at 10, a user write of 60 is never checked when the upper layer ends. The code writes 45 as a Layer write. When the lower layer ends, the journal's last entry is that layer write, so nothing looks overridden and the baseline comes back. The user's 60 is lost twice.

The underlying problem is that "has someone else touched this key since we did" is a fact about the key, not about one claim. A claim's fence only records that claim's own write, so it says nothing about the layers' shared view of the key. I'll move the fence onto Slot, so it is shared by all claims on a key, and make IsOverridden take the slot. A helper, SetFence, will set both the claim's and the slot's fence from the journal's newest entry wherever a layer writes or confirms a value: in activation, in reassertion, and when a restore hands the key to the next claim. A new slot will start with its fence at the journal's last sequence for the key, because capturing the baseline is a read and earlier writes are already part of it. In observation, AlreadyDesired and Adopted also move the slot fence, since the layers have now seen that value. UserOverride deliberately leaves the fence alone so the user's write stays newer than it. The check no longer depends on apply status, and a missing fence compares as 0 rather than long.MinValue.

In restore, the order of checks matters. The Releasing check, where the layer above already took over at claim time, has to come first so it still reports "controlled by another layer". Then the override check runs whether or not there is a next claim. If there is one, I mark it NotApplied so its value is recorded as not written, and I skip with a message about another writer. The disconnected-display check stays after that. IsEffective in the layer view then uses the slot check, so an overridden key reads as not effective for every claim on it, not just the one that wrote.

For the duplicate-key preset, the resolver returns an entry for each display of each assignment, so mon_a gets two writes from the same layer. That probably goes through ApplyWriteAsync twice against the same slot and produces an extra key result. An apply lets the later assignment win, so before looping I'll collect the last entry per write key and skip earlier write entries. Suppressed and other non-write entries are unaffected. Filtering at this point, rather than in the resolver, keeps the resolver's output intact for other callers.

One edge case: a key first claimed with no journal history gets a null fence, which compares as 0. That only works if journal sequences are positive, which still needs a check. Also, since the override check no longer looks at apply status, a failed claim whose key a user later changes will now count as overridden. That seems right, because the user's value should still stand.

Tests should pin down both cases. In the first, activate a lower and an upper layer, make a user write, then deactivate the upper and then the lower layer. Each deactivation should report Skipped and the brightness should stay 60. In the second, a preset assigns 50 to all displays and 30 to mon_a. The activation should report two keys, with mon_a at 30 and mon_b at 50.